The reinstall test that expects the "Import PhotoAlbum Library" question passes only if an older build's data folder happens to exist on the test machine. It should set up that condition itself so the result stays the same on a clean machine.

The test sets FristStart to true, calls ReinstallPhotoAlbum, answers every dialog with No, and asserts that the text collected is "Import PhotoAlbum Library". The question probably appears only when ReinstallPhotoAlbum finds another build's folder next to this build's folder under the parent of Application.CommonAppDataPath. I still need to check that lookup. If the folder is missing, the dialog never shows, `asked` stays empty, and the assertion fails for a reason that has nothing to do with the code under test.

Inside the test I create a folder named "0.9.0.0" in that parent directory. The name is meant to read as an older version than the build under test. I wrap the call in try/finally and delete the folder recursively, so a failed assertion or an exception does not leave it behind for later tests. The assertion on the question text and the read-back of the saved options stay as they are.